USB HID devices lose data and misreport disconnects. Packets that arrive right after a device connects are dropped. When a device is unplugged, the disconnect notification can fire over and over instead of once. Every packet from a newly attached device should reach the model, and each unplug should produce exactly one disconnect notification.

Right now the scan loop creates a USBHID, calls Connect, and only then attaches Hid_OnDataReceived and Hid_OnUSBDisconnected. Connect starts the read thread, so anything that arrives in that window is raised to no subscriber and lost. A disconnect in that window is lost too, which probably leaves a dead entry in hids. I'll subscribe before calling Connect. If Connect fails, the object is never added to hids, so the handlers on it are harmless. Whether they should be detached in that case is still worth a look.

In the read loop, an empty Manufacturer() starts a thread that raises OnUSBDisconnected. That has to stay off the read thread because the handler calls Disconnect, which joins this thread. But the loop keeps going afterwards. While Manufacturer() stays empty it starts another thread and raises again on every pass. Breaking out right after starting that thread gives a single event and ends the loop, which also lets the join finish. A test should check that data sent immediately after connect is received and that an unplug raises exactly one disconnect.